The picture viewer's gallery scraping and downloading misbehave in several ways. Displayed page and image addresses are cut down to just the fragment the pattern finds, so the rest of the address is lost. The last image on a page is silently dropped, and the de-duplicated thumbnail list can show details from the wrong entry. If an image address is not a web address, the download gives up but the app still thinks it is busy and waits forever. Pages should keep full addresses, include every image, pair entries correctly, and never leave the download state stuck.

Right now, when match26 or match27 succeeds against DisplayCtsMasterPageURL or DisplayCtsImageURL, the code replaces the whole property with match.ToString(). That keeps only the matched text. The regex is there to find where the displayable part of the address starts, not to pull out a fragment, so everything after the match is lost: the path, the file name and any query. What I want is the text from match.Index to the end of the string, so I'll use Substring(match.Index) on the original value. Both places in this file that parse these two properties need the same fix, and the page that shows the current image has the same four spots to correct. I'm keeping the failure branch as it is.

The grouping routine that builds MyImageUnique and then tempList walks its lists with x < Count - 1 and y < MyImageUnique.Count - 1. That skips the last element every time. A thumbnail at the end of the page never becomes an anchor, and a bare image at the end is never compared against the unique list, so it can be added twice or dropped. The bounds have to be the plain Count. The later passes are worse in a quieter way. They move an index i, or scanUnique, through MyImageUnique but copy ImageMasterPageURL, ImageName and ImageURL from MasterData.MyImage at that same index. Since the two lists are ordered differently, the entries come out mismatched. Every copy in those branches should read from MyImageUnique.

Both image-download paths check ImageUrl.StartsWith("http") and return early when it fails, meaning a bad resource or no data connection. Before that check the busy flag is probably already set, as it is in the sibling download method, and nothing sets MasterData.DownloadComplete. Anything that waits on those flags then hangs. I could let the caller handle the bad address, but the flags belong to the download routine, so the early exit should mark DownloadComplete true and IsWebClientBusy false itself. The sibling method and the string-download error paths need the same treatment. The Bing per-download catch blocks also swallow errors without setting their DownloadNComplete flags, and those need it too.

Another spot in this file is the branch that throttles a repeated "download in progress" message through DownloadMsgCnt. After updating the counter it falls through to DownloadMsgCnt = 0 and carries on with the work it was meant to hold back. It should return right there, so the message counter means something and the process doesn't start again while the previous one is still running.

There are edge cases to keep in mind. Substring(match.Index) is fine even when the match starts at index 0, because then it just returns the whole string. An empty MyImage list still works with the loops using Count directly, because they simply don't run. The i = i + 2 and i++ stepping stays as it is, and with the wrong-list reads fixed, those steps now move through the same list the index belongs to.

The tests should use a gallery page that mixes anchored thumbnails with bare images. That means a bare big image that also appears as a thumbnail target, a bare image placed last, an image served through a query-string address that itself contains a full URL, and a file with an upper-case extension. The tests should assert that the last image is present, that every unique entry's name, master page and image URL belong together, that no entry is duplicated, and that display URLs keep their full tail. A separate case should give a non-http address and check that DownloadComplete ends true and IsWebClientBusy ends false.